The user-group access rights (which main-display buttons and menus each of Level1, Level2, Level3 and the not-logged-in state may use) can be edited and saved to the user-group file, but nothing reads that file back. After a restart the saved rights are not applied, and the machine runs with whatever the in-memory defaults are. The saved rights for all four groups should be restored when the application starts. If the file does not yet exist, it should be created with defaults and used from then on. A file that cannot be read should produce the usual file-error message.

Today this form has a save path for the user-group rights. Judging from the new summary, SaveUserGroupFile writes four records: Level1, Level2, Level3 and NotLogin, at positions 0 to 3 of UserGroup.int in PathSystemFileFolder2. A CreateUserGroupFile routine seeds that file. There is no matching reader, so an edited rights table never makes it back into the UserGroup object after start-up. That matters more now that login and user editing go through the user manager, because the access checks depend on those per-level flags.

I'll add LoadUserGroupFile(UserGroup item), modelled on the other load routines in this file. It sets smartFileIO.FilePathName and opens the file with BufferSmartUart. If the file is missing, it calls CreateUserGroupFile first so that the defaults are written and can be read back. I collect item.Level1, Level2, Level3 and NotLogin into an array and read record i for each one. That keeps the index order tied to the save order and avoids four copies of the same twenty assignments.

Each StructUserGroupItem field is copied onto the matching UserGroupItem property. One field is spelled IsMainDispalySubMenu in the struct, and it must map to IsMainDisplaySubMenu. A typo-fixing guess would simply not compile, so I keep the struct name as it is.

The reads sit in a try block. On failure it shows DialogFormMessage 17 at (167, 207), matching the existing error handling, and the file is closed in either case. I am not adding a separate version check or resizing step for this file. The record layout is the same struct the save side writes, so the fixed positions are enough.

The caller still has to be wired up: the start-up path in FormMain probably has to call LoadUserGroupFile on the live UserGroup before the first screen applies rights. That call site needs a look. A test should:
- save non-default flags for each of the four levels, reload into a fresh UserGroup, and check every property, including the main-display submenu flag;
- confirm that a missing file is created and then read back as defaults;
- confirm that records are not swapped between levels.